Converting a time within a repeating period (a day, a week) between server UTC seconds and local UI seconds is awkward to read at call sites. The conversion has to be written as a wrapping static call. We want it to read fluently on the number itself, like other small numeric helpers, without changing results.

Today FromServerToUiSeconds and FromUiToServerSeconds take a seconds value (int or double) plus a period. They add or subtract UtcOffsetSeconds() and wrap the result into the period. They are plain static methods, so callers write the class name and nest the value as an argument. That breaks up chains such as taking the fractional part of an OLE date, scaling it to seconds, then converting it. The logic is fine; only the calling form is clumsy. Marking the first parameter with `this` makes all four overloads extension methods. It keeps them callable the old way, so existing static calls still compile and behave the same. A separate DoubleExtensions with GetFractionalPart covers the day-fraction step.

This probably only works if the containing class is a static, non-nested, non-generic class. I need to check that. Overload resolution between the int and double variants should stay as before. Call sites in other files can then switch to the extension form. A test should pin down that both call forms give identical wrapped results across the period boundaries.